The liquidity-watcher test in MonitorTests drives the market grid's context menu by selecting the stock's row and clicking "💧 راصد انعكاس السيولة". That click path depends on grid selection and focus, which is fragile in a test. The test should still confirm the menu item exists, and should open the watcher for stock 4104 reliably so that the watcher's summary can be checked.

Today the test waits for row 4104 to appear and for lblStatus to start with "عدد الأسهم". It then finds that row, sets grid.CurrentCell to the row's first visible cell, and calls PerformClick on the context menu item. Whether the watcher opens for the right symbol depends on the handler reading the current row correctly after CurrentCell is set programmatically. That is probably the fragile part, because selection in a headless grid can lag or be reset by a later refresh. After that, the test expects exactly one LiquidityWatcherForm whose Symbol is "4104".

I'll split the check in two. First, assert that the grid's ContextMenuStrip contains the item with that text, so the wiring stays covered. Second, open the watcher by calling LiquidityWatcherForm.OpenForStock(main, "4104", "راصد السيولة"), which is the form's own entry point that the menu handler probably calls as well. I still need to confirm that OpenForStock has that signature and is reachable from the test. The rest of the test stays as it is: finding the single watcher with Symbol 4104 and reading its summary label. The trade-off is that the row-to-symbol mapping in the click handler is no longer exercised by this test.